The cascading dropdown endpoints in this controller fail when they get an ID that does not exist. LayNation_TheoContient, LayKhuVuc_TheoQuocGia and LayKhachSan_TheoKhuVuc throw a server error, so the page's select lists break. For an unknown continent, nation or area they should return an empty list.

When saving in Create fails, the error goes to the log file but the user sees the form again with no message. They should see that the save did not succeed.

The controller also never releases its database context. It should clean the context up when the request ends.

Each lookup action calls Find on _DBContext and then builds a query whose where clause uses properties of the found entity: chauluc.ID, quocgia.ID and area.ID. When Find returns null, evaluating that query throws a null reference and the AJAX call gets a 500. The clean fix is to check for null straight after Find and return Json over a SelectList built from an empty array of National, Area or Hotel. It keeps the same "ID" and "Name" fields and uses JsonRequestBehavior.AllowGet. That way the client gets the same response shape and simply fills the dropdown with nothing. I could instead return HttpNotFound, but the caller expects a list, so an empty one is kinder. I keep the existing queries as they are, including the redundant equality test on Id.

In the Create post, the catch block writes the exception to a file with StreamWriter and then falls through to return Create(""). The form is shown again silently. Adding a model-level error through ModelState.AddModelError with an empty key gives the view a message, "Lưu dữ liệu không thành công", which a validation summary can display. Whether the Create view actually renders a summary still needs a look.

The controller holds _DBContext as a field and never disposes it. I will override Dispose(bool), dispose the context when disposing is true, and call the base method. The other controllers get the same null guards, error message and Dispose override so they behave the same way. Tests should check that each lookup with a missing ID returns an empty list instead of throwing. They should also check that a failing save leaves a model error in ModelState and that disposing the controller disposes the context.